When a preset is loaded, the code that sets the graph type dropdown fetches the selected module's authorized graph list twice and searches it twice. I want the same behaviour with a single lookup and search, so the code is easier to read and does less work.

Right now, when a preset is applied, the code calls GetModuleGraphSelector(_SelectedModule).GetAutorizedGraphs() once to check Contains(preset.GraphType). It then calls the same chain again to take IndexOf for dropdownGraphChoice.value. That means two selector lookups, two list fetches and two linear scans. If GetAutorizedGraphs builds a fresh list, the cost is higher still. The behaviour is fine; only the duplication bothers me. Caching the list in a local would remove one fetch but still scan it twice. Taking IndexOf once and checking it against -1 covers both the check and the value.

The semantics have to match exactly. A type the module does not authorize gives -1, so the dropdown is left alone, as the comment describes. A present type gives its first index, the same as before. IndexOf on a List probably uses the same equality as Contains, but I should confirm that. A test should pin two cases: an authorized preset type puts the dropdown at its position among the authorized types, and an unauthorized one leaves the current value untouched.